In the calibration time-period deletion code, the temporary list that holds the selected periods before they are removed has a misspelled, unclear name, `Deletting_combocopy`. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The handler copies every entry in `CalTimeSpans_TimeperiodList.SelectedObjects` into a temporary `List<TimePeriod>`. It then loops over that copy and calls `WorkingProject.CAL_RemoveCalibrationWorkingTimeperiod` for each one. The copy is needed: as the comment above it says, deleting while iterating the live selection would invalidate its indexes. The only problem is the variable's name, `Deletting_combocopy`. It is misspelled and mentions a combo box that plays no part here. I'm renaming it to `ToDelete`, which describes its contents.

I'm keeping the copy-then-delete structure and the explanatory comment as they are, rather than folding the copy into something like a `ToList()` call. This is a readability pass, and the same kind of renaming is happening elsewhere, such as `RareAwesomeList` and `selectedt`. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that deleting several selected periods still removes each of them.